Cloning a ConnectionDecorationDrawingObject breaks the original connection. The clone does not keep its endpoints, and the original's points are reset as well. A clone should keep the same ends, the same linked start and stop objects, and compare equal to the source.

Clone today calls the constructor that takes ID and m_layerDefinition. That constructor resets the shared table row for that ID to two empty points. The original and the clone read their geometry from the same row, so cloning wipes the connection's coordinates for both objects. The clone also never receives the start and stop references or their IDs and element type IDs. I can't just copy the points back after using the ID constructor, because the reset has already written over the row. Instead I build the clone with the layer-only constructor and let CopyDataFromDrawingObject bring over the ID and data. After that I set m_startDrawingObject and m_stopDrawingObject, and the Start and Stop object IDs and element type IDs, directly.

I still need to check that CopyDataFromDrawingObject does not write into the row itself. A test should connect two nodes and clone the connection. It should then check three things: the clone's second point and the original's second point both stay at the expected coordinate, StopDrawingObject is the same instance on both, and the clone compares equal to the original with ==.